Line totals on this stock-out screen are computed through NumberUtil calls whose names differ from the conversion names the rest of the codebase now uses. The calculation should go through the project's standard conversion calls, with the same results, so that number handling stays consistent and the screen keeps building.

Here each item's Xiaojiyuan is ChuKuShuLiang read as an int times WuZiJinGe read as a decimal. XiaojiyuanLingShouJia uses ZhongBiaoJia the same way. Both use 0 as the fallback. The two are then added into totalCost and totalRetail. The calls are NumberUtil.GetInt and GetDecimal. Across the project, NumberUtil's scattered names (GetInt, ParseInt, Int, ParseDecimal, GetArray, ConvertNumber) are being folded into ToInt and ToDecimal, and IsNumber into StrIsDecimal. So this file has to switch to ToInt and ToDecimal, or it probably stops compiling once the old names are removed.

I keep the arithmetic as it is and only swap the calls. I leave the fallback at 0 so that a missing or non-numeric quantity or price still gives a zero line amount rather than an error. Still, I should check that the two-argument ToInt and ToDecimal overloads read the dynamic values the same way the old calls did. A test should show that quantity 3 at 2.50 gives 7.50, that a blank quantity or price gives 0, and that the totals add up each line.